The GuiManager code decides what is visible and which buttons respond by writing bare layer numbers: 1 hides an object, 25 is the live UI layer, and 40 keeps buttons inactive. Anyone reading MainMenuUI, MapMenuBack or the Facebook question code has to remember what each magic number means, and comments sometimes do the explaining instead. I want those recurring layer values to be referred to by meaningful names across the GuiManager partials, with no change in behaviour, so the intent is readable and a typo'd number stands out.

Right now this part of GuiManager sets buttonLayer to 40 at the start of MainMenuUI and MapMenuBack so taps are ignored during animations, sets it to 25 once the play button's show animation ends (unless popUpShowing), and moves the Facebook question onto 25 while putting its two secondary texts on layer 1. The other partials do the same thing with the same three numbers. Nothing is broken, but the meaning lives only in comments like "Layer 40 keeps the regular buttons inactive", which is fragile.

I'm going to use the layerTypes enum, casting at each use: hidden for 1, UI for 25, noButtons for 40. Casting to int keeps buttonLayer and GameManager.SetLayer taking plain ints, so I don't have to touch their signatures or every caller at once. Whether layerTypes already exists or needs adding with exactly those values still needs a check; the values must match precisely or the whole GUI breaks quietly. I'm deliberately leaving numbers I have no clear name for, such as 26, 27 and 29 in ToggleButtonLayer and the shop code, as literals rather than inventing names for them now.

The sibling partials (power-up timer countdown, button creation, the shop buy window's fadeScreen check and sLayer assignment) get the same substitution so comparisons like fadeScreen layer == hidden stay consistent with assignments elsewhere. Since the intent is zero behaviour change, the thing to pin down is that each enum member casts to the exact old integer; a simple assertion of those three values, plus a quick pass over the main menu, map back navigation and shop popup, should confirm nothing moved.